The AU3x8103 component no longer lines up with the updated plugin base library. The library now qualifies its resource manager under V1 and names the ReadyState values differently, with Ok for success and, apparently, Ko for failure. The component needs to build against it again, and still close the Word instance and files when the completion test fails.

Sibling components are being moved to the same API. AU3x8803 and AU3x8106 compare against EnuReadyState.Ok instead of SuccessReadyState or Ready, and PreTest takes V1.ResourceManager. In this class, the check after the completion test already compares against Ok. But the branch that closes every file in the working and source folders tests for EnuReadyState.StartAgain. BookmarkEndPosition still takes a plain ResourceManager. Both probably no longer match the library, so the unqualified type needs the V1 qualifier like the others. The cleanup branch should key on Ko, which probably stands for the failure state in the new naming.

The cleanup branch matters. The in-code comment says the Word instance may not have been closed at initialisation, because completion stops at the first error. So it has to run on the failure value, not just any non-Ok state. The comment above the branch still names StartAgain and probably needs a look. A test should pin down two things: a Ko result closes the files and returns the state unchanged, and other non-Ok states return with the files left open.